When the editor saves a map in the binary format over an existing, longer file, the old bytes past the new end stay in the file. A later load can then read stale data. Saving should replace the file's contents completely, while loading leaves the file untouched.

Right now CBinaryStream.Open takes only a file name and always opens it with FileMode.OpenOrCreate and read-write access. One handle serves both reading and writing. OpenOrCreate never truncates, so a save that writes fewer bytes than the file already holds leaves the old tail in place, and the stale bytes are still there after Close. CScriptStream already has an Open(szFileName, bCreate) that separates the two cases. I give the binary stream the same signature, so callers say whether they mean to write. With bCreate it uses FileMode.Create, which creates the file or empties it. Without it, it keeps OpenOrCreate. I also fix the script stream's create path the same way. Keeping one read-write handle in both modes is the smallest change, because the binary class has no read-only branch.

Every caller has to pass the flag. The map save path passes true, and the load path passes false. Loading with true would wipe the map before it is read, so I should still check that no other binary Open call loads with true. The existing test that opens a temp file needs the new argument. A test should write a long binary file, then overwrite it with a shorter save, and check that the file length equals the new content.